In the SQLite schema reader, tables whose names contain spaces or other characters that need quoting come back with no columns. The column query fails on such names. Every table listed from sqlite_master should report its columns, whatever its name.

GetColumns builds its query by dropping strName straight into _tableColumnSqlText, which is "select * from {0}". A plain name works, but a name like "order items" or one with punctuation yields invalid SQL. ExecuteQuery then fails, and the caller sees an empty column list instead of an error. The fix is to quote the name as an identifier before formatting. For SQLite that means wrapping it in double quotes and doubling any embedded double quote. I prefer that over square brackets or backticks because it is the standard form and escapes cleanly. I'll also update the comment on _tableColumnSqlText, which currently documents the bug, to describe what {0} now receives.

Edge cases: a null strName should not throw, so I use a null-conditional Replace. That produces an empty quoted identifier, and the query fails as before. The strOwner argument is ignored here, as it is today. Tests should cover a table name with a space and one containing a double quote, and check that the expected columns come back. They should also confirm that ordinary names still work.